When a file records the time before its signals, for example TIME, FS, SS, FL1, FL2, FL3, the compensation is applied to the wrong parameters. Each signal's spillover and autofluorescence are off by one. Compensation needs to land on each signal's own parameter wherever the time sits, so that a pure single-dye event comes back as that dye alone.

The doc comment on the engine's compensation type says the spillover map has one row and column per valid signal other than the time, in measurement order, and that row i is taken as engine parameter i. That only works when the time comes last. The notifier passes the model's map and autofluorescence vector straight to SetSpilloverData. When the time is first, every signal's row lands one parameter too low, and the time's parameter gets a signal's correction. Rather than teaching the engine about the time's index, I'll have the notifier expand the map. Each measurement's engine parameter is its ID. So I build a square map sized to the largest valid signal ID plus one, with 1 on the diagonal, and scatter each signal row and column to its ID. Autofluorescence gets the same treatment. The time and any uncovered parameter keep an identity row.

The doc comment then has to describe the map as per engine parameter from 0, with non-participating parameters such as the time having 1 on the diagonal. One edge case is when there are no valid signals: the size is then zero. A test should load a file with TIME first and set cross-spillover among FL1, FL2 and FL3. It should then check that a pure FL1 event exports with FL2 and FL3 at zero, while the time, FS and SS stay untouched.